Several data-object operations in the CYREVIA.Mercury.DataObjects code can fail in their cleanup step. When an operation owns its transaction but that transaction was never created, for example because an exception was hit early, the commit or rollback step still runs. It then raises a second error on top of the real one, and the original failure recorded in the result gets lost. These operations should finish cleanly and report only the real error.

Each of the four operations has the same shape. It runs inside a try, catches any exception into result.OperationException as a SerializableException, and then checks localTransaction. If that flag is set, it commits when result.IsValid and presumably rolls back otherwise. The flag only says that this method is responsible for the transaction. It does not say that pTransaction was actually opened. If the failure happens before or during the begin, pTransaction is still null, and the commit or rollback call probably throws a NullReferenceException. That exception escapes the method and replaces the error we already captured.

The smallest fix is to also require pTransaction != null wherever localTransaction is checked, in all four places. Moving the transaction setup around or setting the flag later would touch more code and could change when ownership is decided. A test should force a failure before the transaction exists and check two things: the method returns a result carrying the original OperationException, and no second exception is thrown. The normal commit path should behave the same as before.